After a player visits a friend's island and comes back home, the home game scene is built again. Sowing an empty field then needs to work as it does after a fresh launch: tapping the field should show its popup above it, and dragging wheat from that popup should sow the field and spend one wheat.

The test I am adding describes a round trip. A friend device sits on the player's server. The player opens the map, picks the first friend, goes to the island, returns home and closes what is open. Then it taps the empty field at 360 120 and drags from 260 360 to it. I expect the scene load SwitchFriendIsland to appear twice in the log. After the drag I expect "[start] WHEAT: 2 -> 1". The save empties field 2 with item -1 and time "0", and gives two wheat, so the count stays nonzero afterwards.

The likely cause is that when the scene is rebuilt, the popup is not placed through the interface's camera. UIController gets no m_UICamera, so the popup probably lands off the field and the drag misses it. The fix belongs in the scene builder. It should assign m_UICamera from uiCamera, give the Star its mainCamera, and load TouchController's m_UseItemSprite, rather than patching the game code. The test pins the result through the log text only.